Some repositories in the LIMS data layer have no tests for how they handle the database, and mistakes there go unnoticed. A save of a currency rate conversion that was removed in the meantime should fail with the usual concurrency error instead of hiding it. Client contacts, result reporting rows and equation set details should read back each value in the field it was written to, with no fields swapped or left at their defaults. These behaviours need tests so that regressions show up at once.

The existing concurrency test adds an accreditation body, removes it, and checks that saving it afterwards throws ConcurrencyViolationException. CurrencyRateConversionRepository should pass its database errors on in the same way. The cheapest check is to repeat the same add, remove and save steps inside that test, with a conversion that has a FromCurrencyID, a ToCurrencyID and a Ratio, and expect the same exception. A separate test would only duplicate the setup.

For the column mapping I want a new fact that writes a row through each repository's Add, reads it back with a fresh repository instance, and compares the values. The values must be chosen so that a mistake cannot pass. For ClientContact, "Ann" and "Lee" joined as first name then last name fail if the two names are swapped. For ResultReporting, SampleCategoryID 4 and SampleFlags 8 are different numbers, so a swap of the two columns, or one column read twice, changes the pair. For EquationSetDetail, Active set to true shows whether the flag is really read, because a column left unmapped would probably come back false. I look that row up through GetEquationSetDetailByEquationSetDetailID, so the read by key is covered too.

Foreign keys such as ClientID and JobID come from Stored.NewID() so that earlier rows do not collide with these ones. Where I read all rows, Single on the new ID fails loudly if the add stored nothing or stored the row twice. The reads by location and the weighing search in the other test file follow the same idea.